The updater downloads a new version into the Patch folder, but the add-in's loader is being changed to run only patches that a signed update manifest vouches for. The download needs to come with that manifest, or genuine updates will no longer install.

After a download, the updater deletes any file already at e.NewFile, moves the partial file into place and sets UpdateSucceeded. It keeps nothing from the server except the executable. The loader is being changed to look for the patch's name plus ".xml", check the update server's signature on it, and compare its MD5 with the file's. So the updater has to store the manifest it already holds, manifest.XML, as e.NewFile + ".xml" right after the move. I want the server's own signed document, not a record I write myself, because only that document carries the signature the loader checks. Saving it inside the same try means a failed write is reported as a failed update. Save overwrites a stale manifest left from an earlier download. The loader reads with PreserveWhitespace, so I still need to check that Save keeps the document as it was signed. The class summary should say where the manifest goes.

For tests, the existing updater test must now also delete the ".xml" file. The loader test should get its patch through a real UpdateServer download. It should then check that the patch and its manifest are run and removed at start, the options are upgraded, and an executable placed there without a manifest stays.